When a localization key has no translated text, the desktop localization service's Format returns only the raw key, and the arguments passed in disappear. Users and developers then cannot see values such as names or counts. A missing key should still show its argument values after the key.

Right now Format passes this[key] straight to string.Format with the current culture. If StandaloneStrings.Get finds no text for the key, it probably returns the key itself. The key has no placeholders like {0}, so string.Format gives back the bare key and every argument is dropped. I want to catch that case exactly: the looked-up text equals the key and there is at least one argument. Then I join the key and each argument with spaces. I format each argument with "{0}" under CurrentCulture, so numbers and dates render the same way they would inside a real translation.

A missing key with no arguments stays the bare key. A real translation still takes the string.Format path unchanged. If a translation happens to equal its own key, arguments get appended, and I accept that oddity. A test should assert that a missing key with arguments yields the key followed by the space-separated values. A second test should assert that a known key still formats normally.